The grid-source accessors in this part always return null: the IProGridNetSourceUtils accessors cet and cxm, the IGXNetListUtils accessor cxq, the IList accessor cey, and the IListSource accessor cef for a CProGridNetSourceDbCommand. Anything that looks up the managed list, the utils, or a DB command's result table through them gets nothing, so grids never see their data. These accessors should return the real managed object the native structure holds.

Each of these accessors takes a native pointer and returns null. The native grid sources keep their managed objects as gcroot handles stored in their memory. So cet, cxm, cxq and cey should resolve the handle at the pointer they receive, and cef should resolve the handle in the command at offset 56, which holds the result table passed to the grid as its list source. The codebase probably already has a GcRootTarget helper, and its counterparts (fyq, fyr, and the setter SetGcRootTarget) use it in the same way. It reads the int at the address as a GCHandle pointer and returns the target. Using it keeps the cast in one place. That is better than writing out GCHandle.FromIntPtr inline, as the older GetManagedObject does. For cef I offset the command pointer as bytes before the lookup, because the handle is not at the start of the struct. The cast stays explicit, so a slot that holds the wrong type fails loudly instead of quietly returning null. An empty handle still gives null.

cdu stays a no-op here. Other parts that read the same slots, such as the company dialog's ccj at offset 84, probably need the same treatment. A test should lay a byte buffer out with GCHandles at the expected offsets. It should then check that each accessor returns the same object that was put there, for example a grid source finding its current element in its list.